When the GSConfig component is disabled and then enabled again, it stops reacting to successful Play Games sign-in, so isSignG never gets set after re-enabling. Sign-in handling should work whenever the component is enabled, including after any number of disable/enable cycles.

Today GSConfig subscribes its authenticationSucceededEvent handler to the static GPGManager.authenticationSucceededEvent inside Start, which runs only once. OnDisable unsubscribes the handler so a disabled component stops receiving the static event. Those two do not pair up. After one disable, nothing subscribes the handler again, so a later successful authentication never reaches the component and isSignG stays false. The fix is to move the subscription into OnEnable so it mirrors OnDisable. Each enable adds exactly one handler and each disable removes it, which means repeated cycles neither lose the handler nor stack duplicates. Start keeps the PlayGameServices.init call, because initialising once is still correct there.

Anything that drives the component by hand must now send OnEnable. That includes the small Program entry point, which only sends Start today and would otherwise never subscribe. The test should send OnEnable, then OnDisable, then OnEnable, then fire GPGManager.authenticationSucceeded and assert that isSignG is true. That sequence pins down the re-enable case that fails today.